In TilePool's Create method, the local holding the dequeued tile is called `gameObject`, which shadows the inherited MonoBehaviour property. Rename it to say what it holds, without changing behaviour, as part of a wider naming cleanup across the component scripts.

TilePool.Create takes an object from `m_gameObjects`, enqueueing a fresh one from `m_tilePrefab` via ResourceLoader.CreateObject under a condition I'd have to check first. It then activates the object, parents it, sets its position to (x, y), initializes its FieldSortComponent with the layer, and returns it. The local is named `gameObject`, the same as the component's own `gameObject` property. Inside this method that name refers to the pooled tile, not to the pool. That misleads readers, and any later edit that means the pool's own object would quietly get the tile instead.

I'll rename the local to `tile`, since that is what it holds. I'm not renaming the queue or the method, so callers such as FieldComponent, which passes its tiles root as the parent, need no change. This is the same treatment as the other renames in this cleanup, such as `comp`, `ds` and `pos1`. It is a pure rename, so nothing new needs a test. At most, a check that Create still returns an active, parented tile at (x, y) would confirm nothing shifted.